The navigate-to-view-model commands do not actually open their target screens. The parameterless command and the parameterized one both claim to notify about long operations and to time themselves in PERFORMANCE_CHECK builds, yet neither performs any navigation, and their stopwatch helpers are empty. The navigate and pop-to-root-then-navigate actions also lack a real body. Running either command should open the screen for its target view model, carrying the parameter and invocation origin where given, and timing builds should measure the navigation.

Both command classes are currently wired up: they hold a navigation service or a navigate action, override ShouldNotifyAboutLongOperation to return true, and have StartStopwatch and StopStopwatch marked Conditional on PERFORMANCE_CHECK. What they lack is an override of ExecuteCommandAction, which the base command probably calls, so invoking them does nothing. The stopwatch methods have empty bodies, so even timing builds measure nothing. The navigate action behind the parameterized command and the pop-to-root action are in the same state, with a constructor but no Execute.

For the parameterless command, I override ExecuteCommandAction to navigate to TNavigatingToViewModel through _navigationService and pass the cancellation token, with StartStopwatch and StopStopwatch around the awaited call. Because of the Conditional attribute, those calls are removed outside PERFORMANCE_CHECK builds, so they cost nothing there. StartStopwatch assigns _stopwatch from Stopwatch.StartNew, and StopStopwatch uses a null-conditional Stop. The parameterized command delegates to _navigateToViewModelAction.ExecuteGuarded instead of calling the service itself. That way the existing logic that forwards the invocation origin to the action before the base runs still applies, and the action's guard stays in charge. The navigate action then needs a settable InvocationOrigin and an Execute that navigates with the parameter and a bundle built by BundleBuilder with that origin. The pop-to-root action first changes presentation with MvxPopToRootPresentationHint and then navigates. The action and builder interfaces that describe these contracts need to be added too.

Tests should check that executing each command triggers navigation to the expected view model with the given parameter and cancellation token. The parameterized path should carry the invocation origin in its bundle. The pop-to-root action should change presentation before it navigates.